Checking a selection for a complete Monday-to-Sunday week reads the wrong columns on Mono. On Mono, SelectedCells comes back in position order rather than the right-to-left order Windows gives for a drag. The planner then misreads whether the selection ends on a Sunday and starts on a Monday. The check must give the same result on both platforms.

Right now the check treats SelectedCells(0) as the rightmost cell. It takes row 2 of that column, where the weekday label's first two characters are compared with "So", and requires that column to be greater than the column of the last element. It then checks that the last element's label starts with "Mo". This only holds when cells come back right to left, which is what Windows does when you drag. Mono orders them by position, so element 0 can be the leftmost cell, soEnd stays False, and monStart tests the wrong day.

My fix is to stop relying on the platform's order and sort explicitly, using the shared SelectedCellsRightToLeft helper that orders by ColumnIndex descending. The preview and the date-run code rely on the same order and get the same treatment. A selection confined to a single column makes the greater-than test false, so soEnd stays False, as before. A test should select a Monday through a Sunday in any order and expect both soEnd and monStart to be True.